Pika moves the wrong way: holding the left arrow sends it right and holding the right arrow sends it left. Its movement script also wipes its velocity every frame, so motion from other sources, such as clicking it, is cancelled at once. Arrow keys should move it the way they point, and it should stop when they are released.

Today `Update` sets the `Rigidbody2D` velocity to zero on every frame. It then assigns `Vector2.right * speed` while LeftArrow is held and `Vector2.left * speed` while RightArrow is held, so the two directions are simply swapped. The blanket reset is the less obvious problem. Anything else that sets velocity, probably the `OnMouseDown` handler the level test clicks, is overwritten on the next frame. So the test's expected (-20, 1) after the click cannot hold.

I am swapping the two vectors and limiting the reset to the frame in which LeftArrow or RightArrow comes up. Releasing a key still stops Pika, but other velocity is left alone. If one key is released while the other is still held, the key-held check that follows sets the speed again in the same frame. If both keys are held, right wins because it is checked last. The level test should check -20 after pressing left, 20 after pressing right, and 0 after a frame with no keys held. It should also check that the click's velocity survives a step, which is why the test and the level script now use `Step` rather than `Send`.